When the bench runs a stepped sweep with "regulate each step" turned on, the generator level is not regulated to the sweep's own target at each step. Each step should settle on the configured target, so the recorded level results match the requested value.

TargetReading picks the result whose signals give the regulation reading. It takes the first non-derived entry from ResultList.Items, preferring one on the regulation's input index and then one whose data axis matches the target meter. On the bench, though, the active settings come from BenchRunSettings, which is the stepped sweep's own settings. The results the sweep defines live there, and ResultList probably does not refer to them. So the reading is taken from the wrong list, or First finds nothing. Separately, the bench run does not yet supply step regulation from the sweep. I plan to override StepRegulation in the bench class: it returns the sweep's RegulationSettings when RunSettings is a SteppedSweepSettingsKind with RegulateEachStep set, and otherwise falls back to the base.

For the lookup, I will read from RunResults rather than ResultList. RunResults is probably the result list that belongs to whichever settings are running, so it still needs a check that it resolves that way for the non-bench path too. First still throws if the run has no non-derived result, so regulation depends on at least one measured result existing. The test sets up a three-point bench stepped sweep with RMS-level regulation at a target of 0.3. It adds a level-vs-frequency result on input 0 and asserts that all three recorded values round to 0.3.